Creating any of the themed text-box wrapper controls can fail with a null reference: layout work runs while the control is still being built, before its inner text box exists. The wrappers should build cleanly and show the theme's body font, including in the inner box.

Right now the `QuaberiaTextWrapperBase` constructor assigns `Font = QuaberiaTheme.BodyFont` before `_inner` is set. A font change on a WinForms control can trigger a layout pass. My `OnLayout` override goes straight on to size and place the inner box, so a pass that arrives that early meets a null `_inner`. Layout can also fire from the base `Control` constructor, before any of my constructor body runs. Reordering alone can't cover that case.

I'll do two things. First, I'll move the font assignment to after `_inner` is configured and added to `Controls`. The font change then lands on a fully built control, and the child probably picks up the ambient font through the normal parent-to-child propagation. Second, I'll add an early return in `OnLayout` while `_inner` is null, with a comment explaining why. Skipping that early pass is harmless, because later layout passes will place the box.

I'm choosing this over wrapping the constructor in `SuspendLayout`/`ResumeLayout`, because that would still leave the base-constructor path exposed.

A test should construct each concrete wrapper without an exception. It should also check that the inner box reports the body font and has a sensible width after the first real layout.